When the attendance check popup opens, it should land on the right tab, weekly when only the weekly reward is still unclaimed and monthly otherwise, and show that tab's reward group. Today the chosen tab is probably not fully applied on open, so players can see the wrong or a stale group.

On open, the popup checks `isMonthRewardReceive` and `isWeekRewardReceive`. It calls `tabUI.SetIndex(TabToIndex(...))` with only the index, then sets the red-dot state on the other tab's toggle through the status selectors. My guess is that the plain call only moves the toggle. If that toggle is already on, for example monthly as the default first tab, nothing reaches the popup's tab-change handling. The matching `AttendanceGroup_Monthly` or `AttendanceGroup_Weekly` is then never refreshed. `SetIndex` accepts a second boolean, and passing `true` probably forces that notification. I still need to confirm exactly what the flag does inside `TabUI`. Using it is cleaner than calling the popup's own tab handler by hand after the call, which would repeat the work `TabUI` already does.

Both branches need the flag: the weekly-only case and the catch-all monthly case. The red-dot logic stays as it is. A test should build the popup prefab with separate toggles and events for the Monthly and Weekly tabs. It should open the popup through `AttendanceCheckMessage.ShowAttendanceCheckPopup` for each reward state, then assert that the expected tab is selected and its group is shown. The already-selected default tab needs particular attention.